The deduction correction page's export code is hard to read because its local names say the wrong thing. A variable called TAN holds the selected branch ID, not a tax account number. "drive" holds the site root path. The status filter is called "sstatus". The FileInfo variables have cryptic prefixes, and the export method is spelled "Excell". Anyone reading the folder and file-name logic could be misled. Please give these clear, accurate names. Exported folders, file names, status filters and downloads must come out exactly as they do now.

The export handler builds a folder path under the site root one level at a time. The levels are UserFiles, then the financial-year label such as "2023-24", then the branch, then Correction and further subfolders, and CreateFolder runs at each level. The branch level and the exported file name both use an int named TAN, which is just SessionHelper.Current.SelectedBranchID run through Convert.ToInt32. Calling that TAN suggests a tax identifier, and it invites someone to swap in the real TAN later and silently move every user's files. The root comes from Server.MapPath("~") but is named "drive", although it is a full site path and not a drive letter. I want branchId and siteRoot so the names match the values.

The status filter is a nested ternary on ddlBlkUpdateType.SelectedIndex. Index 1 gives 5, index 2 gives 2, and anything else gives 4. The result goes into ExportForm24_Correction, ExportForm26 and ExportForm27_Correction. "sstatus" says nothing, so correctionStatus reads better. In the cleanup blocks, objSourceWbFileInfo and objMsWbFileInfo hold the exported file and the masters file. Each block clears the read-only flag and deletes the file, so exportedFileInfo and mastersFileInfo describe them directly. index194IIndex repeats itself, and section194IIndex fits the FindIndex on SectionName "194I". Export_Excell_File is simply misspelled.

The code invites more than renaming. The clear-read-only-then-delete sequence appears twice, and the three switch cases differ only in form number and facade call, so a helper is tempting. I am holding back. This pass should change no behaviour, so a reviewer can check it by reading names alone. Folding the cases together would change which facade methods are called, and could change the order of folder creation or the exception handling inside the inner try blocks. That is worth doing separately, with its own tests.

Most of these are locals, so the renames stay within the method. The values keep the same meaning: branchId is still the converted branch ID, and the file names still join forYear, branchId, the quarter and the dropdown text in the same order. The folder chain and the template lookup by ddlBlkUpdateType.SelectedItem.Text do not change either. The one change that reaches beyond the method is Export_Excell_File. It is protected, so I need to search every partial file of Correction_Deduction, and probably the page markup, for the old name. Anything I miss will fail to compile, which is better than a silent miss.

The sibling partial files need the same treatment so the class reads consistently. That covers startRow parameters that are really page indexes, the misspelled fielPath in CreateFolder, the doubled fnCheckfnCheckNumberInExcel, and name and errorFile in the import handler, where one holds the site root and the other a folder. The renamed fnCheckNumberInExcel and the loaders' parameters need their call sites checked just like the export method.

There is no new logic to test. I want a test that pins the outputs for a known branch, year and quarter. It should cover the full folder path, the exported file name for each form type, and the status value passed for each dropdown index: 5, 2 and the default 4. Those values should be identical to what the page produces today. A build that compiles shows every reference to the renamed method was found.